Setting an item's or a cell's font on the Gantt control leaks a GDI font handle every time. The same happens for the other font setters. In a long-running app that keeps restyling items, the process's GDI object count keeps climbing until it hits the limit. The handle that is handed over should be released once the control has it, so that font changes stop leaking.

Right now set_ItemFont and set_CellFont call pVal.ToHfont() inline and pass the result, truncated with ToInt32, to WISInt with ids 178 and 179. On Windows each ToHfont call creates a new GDI font object, and nothing ever deletes it. The control keeps its own copy of the font, so the handle can be released as soon as WISInt returns. The fix is to hold the IntPtr in a local, make the call, and then hand the handle to the shared exg2antt.FreeHfont helper. I use that helper rather than calling DeleteObject directly here. The reason is that on Mono ToHfont gives back the Font's own object, which must not be destroyed, so the platform check belongs in one place.

The control-level setters for Font, FilterBarFont, ToolTipFont and set_ScrollFont need the same treatment, and so does the conditional-format font setter. The getters do not change, because they still rebuild a Font from the handle the native control returns. A test should set an item font and a cell font repeatedly and then read them back. It should check that the GDI object count stays flat on Windows, and that reading the font back still returns a usable Font.